All fifteen accessibility functions (T01 to T15) are registered under the group name "Makkelijker gebruiken", and that text is typed out again in every registration. If someone renames the group or mistypes it in one entry, that function ends up in its own stray group and users can't find it where they expect. Please make sure the group name for this class lives in one place, so every entry is always filed under exactly the same group. For now the name users see must stay "Makkelijker gebruiken" and nothing else should change.

Right now `Registreer` calls either `Functies.Scherm` or `Functies.Voeg` for each accessibility feature, from T01 to T15. Every call passes the literal "Makkelijker gebruiken" as its second argument, which is the group the function is listed under. The `Scherm` calls open an ms-settings page with a spoken explanation. The `Voeg` calls attach a handler, such as `Vergrootglas`, `Verteller`, `MuisZoeken` or `MuisSpoor`, or an inline delegate that starts osk.exe or sends the key combination 91, 17, 76 for live captions. Each call also carries its own id, title, example phrase and trigger words.

The weak point is that one label appears fifteen times. The code works today, but any later edit has to change all fifteen copies in step. Grouping is probably decided by exact string match. If so, one slip, such as a different capital letter or a missing space, quietly splits the list: that feature shows up under a near-duplicate heading instead of with the others. Nothing would flag it, because each call is valid on its own.

I'll give the class one named value, `Groep`, that holds "Makkelijker gebruiken", and pass it as the second argument everywhere. The lines from 8 onward don't define it, so I need to look at the start of the class and declare it there as a private constant next to `Registreer`. A `const string` fits, because the value never changes and is known at compile time. I could also add a helper around `Functies.Scherm`/`Functies.Voeg` that fills in the group automatically, or a shared table of group names inside `Functies`. Either would change the signatures or the contents of another class, and this task only concerns this class. A local name is the smallest step that fixes the duplication, and every call stays in the same shape as the `Functies` calls elsewhere, so they still read alike.

What users see must not change. The constant's text has to be exactly "Makkelijker gebruiken", with no extra whitespace and the same casing, otherwise the whole group gets renamed. All other arguments stay exactly as they are: the ids, titles, example phrases, settings URIs, the explanation texts and every keyword list, including the ones with a plus sign like "verteller+stem" or "muis+kwijt". The inline delegates for T06 and T10 also keep their bodies. Their return texts and the `Hulpjes.Toetsen(91, 17, 76)` call are untouched. I only swap the one argument, so I'll check that none of the other literal arguments shifted position.

Nothing else in the project needs to change, assuming nothing outside this class compares against the literal group text in a way that depends on where it comes from. A string constant gives the same value, so that should be fine either way. If other registration classes also repeat their group name, they could follow the same pattern later, but that is outside this task.

A test should call `Registreer` and then check what ended up registered through whatever `Functies` exposes. All fifteen ids, T01 through T15, should be present, and each should belong to the group "Makkelijker gebruiken", compared as an exact string. A second check should confirm that this registration creates only one distinct group name, so a later stray edit fails straight away. Spot checks on one `Scherm` entry and one `Voeg` entry, for example T03 with its highcontrast URI and T14 with its `MuisZoeken` handler, would show that the other arguments still arrive unchanged.